While orbiting a node, the "full rotation" flag is set after only half a turn, and only for one direction. A clockwise orbit never counts, however many turns it makes. Separately, the grapple snaps onto its target in the same frame instead of flying out to it. Full turns should be counted correctly in both directions, and the grapple should visibly travel to the target.

In the locked-orbit update, `fullRotations` accumulates `lockedSpeed * deltaTime`, so it goes negative when `lockedSpeed` is negative. The Overnoded check uses `Mathf.Abs` against ten pi, which is five turns either way. The `didFullRotation` check compares the signed value against just `Mathf.PI`. That value is half a turn, and a clockwise orbit never reaches it. I'll mirror the Overnoded check: `Mathf.Abs(fullRotations) > Mathf.PI * 2f`. Slalom at height 300 probably depends on `didFullRotation`. A test should show that a full clockwise turn loses it, while roughly half a turn counter-clockwise does not.

When the grapple is not yet locked, the code sets `grapple.transform.position` straight to the target. I'll use `Vector3.MoveTowards` with `grappleSpeed` scaled so that `grappleSpeed` is the step for each 0.016 s. That keeps the existing tuning and makes it frame-rate independent. The range check then measures the grapple in flight. The test checks that the grapple is still more than 5 units from the body in the frame it takes the body.